The fields and signatures in MaterialCompent use fully qualified type names such as DG.Tweening.Tween, System.Collections.Generic.List<UnityEngine.Material> and MaterialCompent.DecorationState. The method bodies in the same class already use the short forms, for example List<Material> and Ease.InQuart. The mixed style makes the class harder to read and review. The declarations should use the same short names as the rest of the file, with no change in behaviour. TriggerCompent_WaitToClick has the same problem and should be tidied the same way.

Today MaterialCompent declares colorAnimation, materials_Root, materials_Alpha, renderers and curState with full namespace paths. The properties GetMaterials_Root, GetMaterials_Alpha and GetRenderers, and the parameters of ResetMaterial and Show, are written the same way. Inside the class the code already writes List<Material> target and calls SetEase(Ease.InQuart). That means the needed namespaces are in scope, because those bodies could not compile otherwise. So the long prefixes add nothing. DecorationState is nested in MaterialCompent, so the "MaterialCompent." qualifier is redundant inside the class too.

My plan is to swap each qualified name for its short form: Tween, List<Material>, List<Renderer> and DecorationState. The other route would be a using alias or leaving things alone, but the file already relies on the short names, so matching them is the least surprising option. I want to check that no other Tween, List, Material or Renderer type is imported in a way that would make a short name ambiguous. The working bodies suggest there is none, but I will confirm it against the using list.

Callers outside the class still need to write MaterialCompent.DecorationState, and that does not change, because Show stays public with the same signature. TriggerCompent_WaitToClick gets the same cleanup for its Tween and SpriteRenderer declarations. No new tests are needed. A clean compile plus the existing Show/ResetMaterial fade behaviour working as before is enough to confirm nothing broke.